Two document-level commands misbehave. Merging the active document into another open document copies its pages once for every window that shows the target. A target open in two windows therefore gets every page twice. The merge should copy the pages once, however many windows show the target. Converting all comments in a document to text boxes opens one undo step for the whole run. If converting any page fails, that undo step is never closed, which leaves Visio's undo history in a broken state. The undo step should always be closed, even when a conversion fails partway.

In the merge command, the code loops over app.Windows and skips every window whose Document.FullName differs from the selected target name. For each window that matches, it copies the source pages into the target. Nothing stops the loop after the first match, so a document open in several windows receives the pages once per window. The existing comment describes this, but it is clearly not what anyone wants from a merge. The simplest fix is to break out of the window loop once the matching window's copy block has run. Windows that do not match still hit the continue first, so only the first match does any work. The success MessageBox after the loop stays where it is. The related page-copy command in another file has the same loop shape and gets the same break, along with its comment.

In the document-wide comment conversion, BeginUndoScope is called, the pages are walked, and EndUndoScope(undoScope, true) follows the loop. An exception from PageConvertCommentsToTextBoxesPre2013 or Post2013 skips the end call, so the scope stays open. I'll wrap the loop in try and move EndUndoScope into finally. It still commits with true, so changes made before the failure stay as one undoable step instead of being rolled back. I'm keeping true on purpose, because the user can then undo the partial work in one go. The exception itself still propagates as before, and the "Done." message is only shown on success. The single-page variants in the other file get the same try/finally around their inner calls.

Tests should check two things. A target shown in two windows should receive each source page exactly once. A conversion that throws on one page should still leave the undo scope closed, so a following undo reverts the pages already converted.